The WPF file list on the batch-processing files wizard page still uses the older project API: it compares file state against the local-file-state enum from the server-specific namespace and asks the general project utility for status icons. The project API is being reorganised so that local file state is a general project concept and icon lookup no longer sits in that utility. This page needs to follow the reorganised API, so it keeps building and shows the same icons, tooltips and status keys as before.

Today the file item on this page does three things that touch the project API. It gets its status icon through ProjectUtil.GetIcon whenever GetTaskFileStatus() is non-null. It builds the actual-name tooltip by checking ProjectFile.LocalFileState against Garletor.ProjectApi.Server.LocalFileState.Added and .Modified. And it produces a status key string ("Canceled", "NewlyAdded", "CheckedOutAndModified", "CheckedOut", "None") from the same comparisons. The API reorganisation probably moves LocalFileState up to the Garletor.ProjectApi namespace and moves the server-status icon lookup into its own helper class. Once that happens these references no longer resolve.

The fix is a direct retarget, not new logic. I point each LocalFileState comparison at Garletor.ProjectApi.LocalFileState and route the icon call through the server-icons helper, passing the same GetTaskFileStatus() result. I keep the fully qualified enum names instead of adding a using directive. The file already qualifies them, and a bare LocalFileState could be ambiguous if both namespaces are imported while the move is under way. The order of the checks and the tooltip resource keys stay the same, so Canceled still wins over Added, and only files checked out to me can report Modified. The icon property still returns null when there is no task file status.

Other code moves with this reorganisation. The batch-processing mode value used for initial-task file-type support is renamed from OnProject to Project, and a multifile target-check category is added to a project-management enum. I still need to look for any other callers of the old enum location and of ProjectUtil.GetIcon. A test should pin the status key and tooltip for Added, checked-out-and-Modified and plain checked-out files, and confirm that the icon is null when there is no status.